The recipe book and cauldron only know three potions: Speed, Health and Strength. Players need three more, for dashing, longer reach and a wide area strike. Each needs its own recipe page and effect. The recipe-book UI test must still cover the whole book with these entries included.

Right now the recipe-book test starts on the Strength page. It clicks previous at 1400,100 and stays on Strength. It then clicks next at 1600,100 three times and expects the last page, Potion of Health, checking both the name text and the RecipePotionImage sprite name. One previous click should then land on Speed. That only holds while the list has exactly three recipes. Once Dashing, Reach and the Wide Strike are added to the recipe list after Health, three next clicks stop on Dashing instead of the end. So the test has to change along with the data.

I'll use six next clicks rather than the five that the list order seems to need. If the book clamps at the last page, as the current Strength-then-Health run suggests, the extra click also checks the upper bound. The test then expects Potion of the Wide Strike for both the text and the sprite, and Potion of Reach after one step back. I still need to confirm that a sprite actually named "Potion of the Wide Strike" exists, or the image assertion will fail. The close click at 1800,100 still hides RecipeBook.